The Manage Forms window offers no way to reload the form list and the projects that use each form from the cloud. After changes made elsewhere, the user has to close and reopen the window to see current data. A refresh is wanted that discards unsaved edits and puts the window back in its normal browsing state.

In frmManageForms the form list and the projects using it are loaded through GetForms and GetProjects. I probably call these during load, and I want to call them again on demand. There is a butRefresh control, and other files in this change are wiring up handlers that had lost their Handles clauses. So I am adding a click handler for butRefresh rather than a separate menu item.

Refreshing has to drop any edit in progress. I clear m_ActiveItem so nothing half-edited survives the reload. Then I reset the buttons to the idle state: Add, Delete and Copy enabled, lsvForms enabled, Cancel disabled. That matches the state after a cancel, although I still need to check it against butCancel_Click. I am not confirming or saving anything first, because a refresh means reload. A test should edit a form, press Refresh, and check that the edit is gone, the lists are reloaded and the controls are back in browse mode.